In play mode, every redraw of an IPLineProRenderer line builds a new mesh. The mesh it replaces is never freed, so meshes pile up every frame and memory keeps growing. Each redraw should release the mesh it replaces, with no change to how the line looks.

When IsEditorPlaying is true, both redraw paths in IPLineProRenderer build a fresh mesh and recalculate its bounds. They then assign it through meshFilter.mesh and set the material on LineObj.renderer. In edit mode the shared setters are used instead. Update makes a new mesh every frame, and assigning a new one leaves the old mesh object orphaned. Unity does not free mesh objects just because nothing references them, so they probably leak until a scene unload or an explicit cleanup.

My fix is to call Destroy on meshFilter.sharedMesh just before the new mesh is assigned, in both the strip and non-strip paths. I use Destroy rather than DestroyImmediate because it defers removal to the end of the frame, which is fine here. I keep the call inside the play-mode branch only, because in edit mode the shared mesh may be an asset, and DestroyImmediate there carries other risks. On the first redraw sharedMesh may be null, and Destroy(null) should be harmless. A test should grab the mesh after a redraw, advance one engine frame, and assert that the old mesh now compares equal to null. It should check this for both the list and strip configurations.